In `Stone.Shoot`, the local variable holding the aim error is named `skillRate`. It actually holds an angle in degrees, not a rate. The misleading name makes the miss logic hard to read and easy to misuse. It should be renamed so it says what it holds, with no change in behaviour.

Right now `Shoot` starts `skillRate` at 0.0f. If `Singleton.Instance.InvokeSkill(0)` fails, it sets `skillRate` to `Random.Range(0, 25)`, and flips the sign half the time using `Random.Range(0, 2)`. The value is then passed as the y rotation to `Quaternion.Euler` to turn the shot direction. The comment above it already calls this a whole-degree turn of 0 to 24, to either side. So the value is an angle, and "rate" suggests a probability or multiplier it never is. The need here is clarity, not a bug fix.

I'm renaming it to `missAngle`. That names both what it is (a yaw angle) and why it exists (a failed skill check). It is a local inside `Shoot`, so the rename touches nothing outside this method. The int overload of `Random.Range`, the sign flip, the rotation and `AddForce` stay exactly as they are. No test needs to change. At most, a check that aim stays straight when the skill succeeds still holds.